Melee enemies misbehave in three ways. They lose sight of a target when facing it across the 0°/360° yaw boundary. When they switch to a new attacker, they keep tracking the old attacker's character. After an opponent dies or the attribute changes, they never notice anyone again. They should keep facing correctly, follow the new attacker, and be able to re-engage afterwards.

KeepSight takes the raw difference between the yaw toward the target and the enemy's own eulerAngles.y and checks that it lies between -4 and 4. Yaws of 359 and 1 differ by 358 that way, so an enemy looking roughly north is judged not to be facing its target. Mathf.DeltaAngle gives the signed shortest difference and fixes this with the same ±4 bounds. In the hit-switch branch, targ is read from target before target is reassigned, so targ stays on the old attacker. If that attacker dies, the enemy probably never drops the new chase. Reading ca.target_chara directly fixes the order.

The reset path clears target and ca.noticef and zeroes movement, but it leaves the SphereCollider notice trigger (sc) disabled. A revived or new opponent then goes unnoticed. Re-enabling sc there, with a null check, handles this. The sibling enemy classes share these patterns and need the same fixes. Tests should pin down dropping a switched-to attacker on its death, and re-noticing after a kill without manually enabling the collider.